Database replies no longer hold up the frame, so they can arrive late. The clan window must not let such replies show the wrong data: members fetched for a clan the player has since left must not replace the current list. The window's static instance should also be cleared when it is destroyed.

Right now the members query passes `GetMembersHandler` straight to `SQLCommandGetValues`, so every reply is applied whatever clan is open when it lands. That was harmless while queries finished within the frame. Once a frame no longer waits for a slow reply, a request for one `clanId` can come back after `currentClan` has changed, and its rows would overwrite the right list. The teardown method is also named `Destroy`. Unity does not call a method by that name, so `instance` probably never goes back to null when the window is destroyed. Renaming it to `OnDestroy` fixes that.

For the members reply, I will wrap the handler in a lambda that captures `clanId`. The lambda applies the rows only when `currentClan` is null or its `Id` still equals that `clanId`. Stale replies are simply dropped. Request ids or cancellation would be heavier and are not needed for a single query. Other handlers in the window may have the same race and still need a look. A test should open one clan, switch to another before the first reply arrives, then complete requests and check that the list shows only the second clan's members. A second test should check that destroying the window clears `instance`.